The HUD's handler for the menu button is misspelled as `OnMenuNutton`. It still works, but the typo makes the code harder to search and read, and it looks careless next to `OnReplayButton`. It should be renamed to a correctly spelled name, with no change in behavior.

In `HUDScren`, `Start` subscribes a private method to `MenuButton.OnClickAction`, and `OnDestroy` unsubscribes the same method. That method is named `OnMenuNutton`, a typo for `OnMenuButton`. It creates the `GameMenu` and starts the `WaitAndHide` coroutine. I want to rename it to `OnMenuButton` so it matches `OnReplayButton`. The class name `HUDScren` is misspelled too, but renaming it would probably affect scene and prefab references, so I am leaving it alone.

The method name appears in three places: the declaration, the subscription in `Start` and the unsubscription in `OnDestroy`. All three must change together. If only some change, the code won't compile. The method is private, so nothing outside the class should reference it. A string-based lookup is still worth a quick search. The check that matters is behavior: the menu button still opens the game menu and hides the HUD, and the handler is detached on destroy.